The basic tutorial handler is only a holder for static PlayerPrefs helpers (executed flag, last step), so it cannot be opened as a UI scene by the UGUI scene system. It needs to be a proper scene that the UI root can enter and leave, keeping the parameter it is opened with.

Right now BasicTutorialSceneHandler is a plain class. It holds the EXECUTED_KEY and LAST_STEP_KEY constants and a static LastStep property that reads the saved step from PlayerPrefsHelper and falls back to Step.Ready. Because it derives from nothing, the UGUI root cannot treat it as a scene. I want it to inherit from UGUIScene. The static members stay as they are, so existing callers that read LastStep keep working.

Deriving from UGUIScene means I have to override its members: DoDataExchange, OnEscape, OnLeaveView and OnEnterView. For now only OnEnterView needs real behaviour. It stores the incoming UGUIRoot.Parameter in a public enterParameter field, so later tutorial logic, and the inspector, can see how the scene was opened. The other overrides stay empty for the moment. One thing I still need to check is whether OnEscape should do nothing during the tutorial, or whether the base class expects it to close the scene. Turning the class into a MonoBehaviour-style component probably also means a prefab or scene object must carry it. A test should show that entering the view keeps the parameter it was given, and that LastStep still returns Step.Ready when no step is saved.